Our play-test helpers have no way to look at ordinary log output, because only errors and exceptions are kept. They also offer no short way to set up a run that quickly ends in a fall. The new ads-and-purchase tests need both of these. They have to check analytics events like continue and boost_start in the log, and they have to reach game over from a chosen starting floor.

Right now the static Play class hooks Application.logMessageReceived and keeps only Exception and Error messages in Errors. An analytics line such as "event day_000 / continue / null / 20" is a normal log message, so a test cannot see it. I'll add a second list, Log, and have the same handler append every message's text to it before the error check. Errors stays the same. I'll keep one handler instead of adding another subscription, so both lists see the same messages.

For the fall, I'll add FallingTower(firstFloor, floors). It sets SROptions.Current.DebugStartingLevel and then calls GameController.Instance.InitDebugGameWithLevel with the same row of breakable walls repeated once per floor and joined by newlines. This needs System.Linq for Enumerable.Repeat. The continue test starts at floor 20 with 12 floors. It relies on the walls at floor 30 breaking too, so that the second fall happens. A test should check that Log holds the event lines and that no errors are recorded.